The request-body parameters on the client resource methods carry meaningless positional names like arg0 and arg1. In IntelliSense and in named-argument calls, nothing tells the caller that this parameter is the payload sent to the server. They should be named consistently so the public API reads clearly across every resource class.

In BillOfMaterialResource, both NewUpdatePurchasingInfoRequest and UpdatePurchasingInfo take the path id plus a BillOfMaterial_DTO named arg1. That DTO is passed to NewJsonContent as the POST body for BillOfMaterial/{id}/purchasingInfo. The same pattern appears in the Organization, Log, OrganizationPublic and SRPublic resources, where the body parameter is called arg0 or arg1 depending on its position. The name says nothing about what the value is. Since id is already named meaningfully, the only unnamed thing is the body, so I'll rename it "body" everywhere. That stays uniform even when the payload is plain text, as with Log's dump, or a list, as with Organization's update. A type-based name like "purchasingInfo" would differ from method to method and wouldn't fit the text-body case.

The request builder, the async wrapper and the lambda that forwards between them all have to change together. Request behavior, URI formatting and content type stay the same. The one visible effect is on callers that use named arguments such as arg1:, which probably need updating. A test only needs to confirm that the built request still has the same method, URI and JSON body.